Three problems in the media details editing view need fixing, each with a test. With a read-only tree, the links toolbar for people and places becomes usable once the links finish loading, although nothing in a read-only tree may be edited. When the tree is closed, the details view's file watcher keeps running after the view is gone, instead of being released with it. And a description edit that only changes letter case, such as "Church steps" to "church STEPS", should be treated as a real edit and saved.

In the people and place links view, ToggleControlStates sets toolStrip.Enabled straight from its enabled argument, alongside lstLinks and panelWhatToDo. It probably runs with false while links load and with true when they are done. On a read-only tree that turns the toolbar back on, and its add and remove actions are then reachable. Disabling the toolbar once in a separate read-only step would not hold, because the next toggle would turn it back on. So I want the toolbar to be enabled only when enabled is true and _presenter.DataService.IsReadOnly is false. The list and the what-to-do panel keep following enabled as they do now, so the links can still be browsed. The read-only test should wait until lstLinks is enabled, so the links have loaded, and then check that toolStrip is still disabled.

The details view creates a fileWatcher, but its Dispose releases components and the watermark view model without touching the watcher. The watcher can then outlive the view and fire on a disposed control. I'll dispose it in Dispose and set the field to null, next to the existing cleanup. To test this, the open-folder test can read the private fileWatcher field by reflection, hook its Disposed event, close the tree through MediaCommandTests.Events, pump messages, and assert the event fired.

For the description, the edit test currently changes the text to something entirely different, so it would not notice a comparison that ignores case. I'll change it to a case-only edit, from "Church steps" to "church STEPS", and expect exactly that text in the saved element. The place where the view decides whether the description changed still needs a look: if it compares without regard to case, it has to compare exactly. The same tests also check that caption and date are still saved.